The helical pile routines in this part of the pile analyzer still take the generic pile results and settings types. That makes them hard to read and out of step with the other parts of the analyzer, which are moving to the dedicated helical pile results and settings. In the generic results, the tension part of the axial load lands in a field called Deflection, and the combined lateral displacement lands in ResultantS. Both names are misleading.

These routines should work on the same helical result and settings objects as the rest of the analyzer. Tension axial force and resultant displacement should go into fields whose names say what they hold. The computed numbers must not change.

Today PlaceAxialLoadFromMobilizedAxial takes a PileResultCopier.PileAnalysis. It resizes Fx and Deflection to the upper bound of IsActive. Then, for each stage, it reads the first soil-resistance node's Paxial. A value of zero or more goes into Fx with a zero written to Deflection. A negative value gives Fx a zero and puts the tension into Deflection. The footing loop does the same split on FZ from the member node loads, with the tension again in Results.Deflection in its else branch. SetCombinedDX works on each soil-resistance node and writes the square root of DY squared plus DX squared into ResultantS. None of these field names says what the value is.

The trigger is the other partial files of PileAnalyzer. Routines such as Analyze_FEM3D_DEEPEX and the wave-results pass-through are to take MOD_HelicalPileResults.HelicalPileResults and MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings. This file still works against the old generic pile result and settings types. These subs take their arguments ByRef, and callers hand them pile.Element.Results. Once the results object is the helical type, the parameters have to be that type too, or the calls will not line up. The same applies to the list filled from SetPileGroupHelicalAssumptionsListForFTpile.

I could leave the old types and convert at the boundary, but ByRef is the point of these subs. They write Fx, Deflection and ResultantS back into the caller's object, so a converted copy would drop those writes or need a copy-back step. Retyping the parameters is simpler. It also lets me put values in the fields that exist for them: FxTension for the tension part of the axial load and DxMax for the resultant lateral displacement. StressPoint changes with the results type.

The behaviour should not change. Paxial exactly zero still goes to the compression branch and gives FxTension zero. The ReDim Preserve still sizes to IsActive's upper bound. SetPileCombinedDXallStages still skips when StressPoints is Nothing. SetCombinedDX still skips when PYpileRES is Nothing. PlaceAxialLoadFromMobilizedAxial indexes StressPoints(i).PYpileRES(0) without such a check, and I keep it as it is, since this work is about types and names. The split still keeps the tension as a negative number, so readers of FxTension must expect the same sign convention that Deflection had.

Other code needs a look. The return type of SetPileGroupHelicalAssumptionsListForFTpile has to be a list of the helical settings type. Whatever pile.Element.Results is declared as has to be HelicalPileResults. Any consumer that read tension from Deflection or the resultant from ResultantS, such as reports, plots or design checks, has to read FxTension and DxMax, or it will quietly get empty values. I should search for remaining uses of those old names on the helical path, and for PileResultCopier.PileAnalysis there.

A test should pin down the axial split for a positive, a zero and a negative Paxial. It should check that Fx and FxTension hold the values before and after the retyping, and that both arrays are sized to the IsActive bound. For SetCombinedDX, a node with known DX and DY should get the exact hypotenuse in DxMax, and nodes with no PYpileRES should be left alone. A footing-level run comparing per-stage axial results with earlier output would catch any consumer still reading the old fields.